When a cash-out is confirmed on a live bet, the app gives no sign that the server is holding it for a delay. The app should instead show a processing dialog that gives the amount being paid out and the stake withdrawn, so the user knows the cash-out is under way.

This test already covers cashing out part of a pre-match bet: the bet ends with 5 € cashed out, a 4,74 € stake left, and it stays open. Live bets work differently. The server probably keeps the cash-out for a delay before it settles, and while it waits the screen gives no feedback. I want a processing dialog that says "Cash-out de X € en cours (mise retirée : 10,00 €)…". The amount depends on the live odds, so the test should match it with a pattern. The stake is fixed by the bet I place, so it can be checked exactly.

To test this, I place a live bet from the calendar. I first repeat the placement until the balance reads 145,00 €, because the live odds can change and reject the placement. Then I close the recap, go to the cash-out tab, cash out the second bet and confirm. The dialog's text is what the test has to pin down. The dialog itself probably needs a new view and some wiring in the cash-out flow.